The selection handler that returns the chosen order row is full of redundant casts, such as wrapping grid cell values in (object) before calling ToString. They add noise and make the code harder to read. Remove them without changing behavior, consistent with the cleanup happening across the other forms.

When a data row is selected (Row > 0, since row 0 is the fixed header), the handler reads ordenh_tipo and ordenh_concepto from grid_lista. Each value is cast to object and then ToString is called on it. The grid indexer already returns object, so the cast does nothing. The numeric, date and decimal fields go through Mycls.tolng, todate and todec without any cast, so the two string fields are the odd ones. I'll drop the casts and leave ToString on the indexer result.

One edge case is worth noting. A null cell would throw on ToString with or without the cast, so this cleanup doesn't change that. I'm not going to add null handling here, because that would change behavior in what should be a purely cosmetic edit. The same pattern appears in sibling forms, and those get the same treatment. A test only needs to confirm that selecting a row still returns the same tipo and concepto strings, plus OK.